The shop UI tests start by skipping the real player journey. They register a user straight through the network manager, write the result into PlayerInfo by hand, and then jump to the shop scene through the download scene. Because of this, the tests never check that a brand-new player can reach the shop the way a real person does. Registration, the first cat pick, the news and login-bonus dialogs, and the footer shop button all go untested. The shop tests should start from the title screen and reach the shop only by tapping and typing through the UI.

Right now ShopRun waits for scn_Title to initialize. It then calls TANetworkManager.instance.user_regist directly and copies the ResultUserRegist fields into PlayerInfo.instance.UserRegist. After that it sets scn_Download.nextScene to SHOP and calls GameSystem.SceneMove. That setup depends on internals (obvitro.network, System.Linq) and hides any break in the screens in between. I want to drive the real UI instead: tap startButton and newGameButton, type a nickname into nicknameInput with Host.Type, then confirm registration. Next I pick Cat0 and confirm its detail dialog, close the news and login-bonus dialogs, and go to the bar through BarButton(Clone). Finally I open the shop from Footer(Clone)/shopButton. The existing wait for ShopItem0 and the 60-frame settle stay as they are.

Two helpers keep this readable. Dialogs animate in, and a tap made before they finish may be lost. So TapIn waits until the path exists, waits 30 more frames, and then taps. Speech bubbles (A_fuki(Clone)) can also show up before the news dialog and before the footer appears. ReadUntil taps "screen" whenever a bubble is present, and checks every 30 frames, up to 100 times, until the target is there. It gives up quietly after that. The next TapIn's Until then reports the missing path, so the failure names the right step. I assert on Host.Type's return value because typing into the wrong field would otherwise only show up later as a confusing registration failure.

This sequence assumes a fresh install state where the title offers a new game. If saved data exists, the flow probably goes a different way, so the test setup still needs a look to be sure it starts clean. The fixed 30-frame delay is a guess and may need tuning if dialogs animate more slowly. Once this is in place, the shop tests also check the whole onboarding path up to a shop list that shows ShopItem0.